Values saved through PlayerPrefsHelper (strings, ints and key checks) go straight to Unity's PlayerPrefs. That store does not reliably keep data in every situation we care about, for example across reinstalls or on some platforms. Saved progress and settings should persist reliably, with no change for the code that calls the helper.

PlayerPrefsHelper is a thin static wrapper. SetString, GetString, SetInt, GetInt and HasKey each forward to the matching PlayerPrefs call, so every caller ends up in Unity's default store. Because callers only use the helper, I can change where data lives in one place. I route these five methods to a PersistentPlayerPrefs class with the same method shapes. Callers keep working without edits. Swapping PlayerPrefs at each call site would scatter the change, and the helper exists to avoid that.

The helper's earlier methods (before line 165) may also touch PlayerPrefs directly. I need to check them so reads and writes don't split between two stores. I also need to create PersistentPlayerPrefs with matching semantics. GetString and GetInt should return the same defaults PlayerPrefs gives for a missing key, and HasKey should agree with them. Keys already saved in PlayerPrefs may need a migration or fallback read, or existing players lose data. A test should write a value through the helper, read it back, confirm HasKey, and cover missing-key defaults.